The TLS 1.3 handshake message handlers are hard to read and maintain. The helpers they call use short, meaningless member names for building a single-value result, the unit value, checking whether an optional value is present, reading that value, the empty optional, concatenating byte segments, copying a segment to an array, and the handshake message-type field. Reviewers can't tell what the downgrade-detection logic checks without opening each helper. These members should have descriptive names throughout the handshake code, and the handlers' behaviour must stay exactly as it is.

The handlers observe each incoming handshake message. When the header's message type byte is 1, they record it in `state.ServerHello` if nothing is stored there yet. Otherwise, they look for a server hello that hasn't been captured in `state.ServerCertificate`. When a downgrade is needed, `CreateDowngradeResult` concatenates the last record's content from `lastRecord.FragmentStart`, copies it to an array, and takes the stored messages out of the two optionals. It then builds a `DowngradeRequiredException` inside a `Tls13Error` with no alert, disposes the server hello, and returns the result. Every step goes through names like `jtqm`, `rggk`, `ckux`, `kjqp`, `bais`, `hhyi`, `yaps` and `sawd`, which say nothing about their purpose.

I want to rename these members at their definitions and update every call site together: `FromSingle`, `Unit.Default`, `HasValue`, `Value`, `None`, `Concat`, `ToArray`, `MessageType`, plus `Match`, `Switch` and `Map` on the optional type. The handshake connection state, the connection handler and the message flow use the same members, so they all have to move in step or the build breaks. I could add readable aliases beside the old names instead. That would leave two spellings of the same operation, so a straight rename is cleaner.

One spot needs more than a name swap. `state.ServerHello.ckuw` is, I believe, the "no value" check on the optional. The readable form is `!state.ServerHello.HasValue`, and I need to confirm that `ckuw` really is the negation of `ckux` before relying on it. I also have to check that the `ContentType` constant compared against in the second branch is the server hello member, since it's renamed to `ContentType.ServerHello`. `TaskUtilities.gehy` keeps its unclear name for now. Its meaning still needs a look before it gets a readable name.

A test should confirm the behaviour is unchanged. A message of type 1 is stored only when `ServerHello` is empty. A server hello is ignored once `ServerCertificate` holds a value. The downgrade path produces an error with no alert, carries the legacy version and the handshake bytes, and disposes the server hello.